In the support overlay, the calls that cancel a running island build and start a new one use unreadable hashed method names. Anyone reading or debugging the overlay can't tell what those calls do. They should read plainly as cancel and start, with the same behaviour as now.

SupportOverlay.Refresh does two things with its IslandBuilder. If a build is still running, it cancels it, sets redoCalculation and returns, so that OvChanged starts a fresh run later. Otherwise it builds a new IslandBuilder from the current toggle values and starts it asynchronously by passing false. Both calls go through opaque hashed names. The job interface (ISessionScope) is gaining readable members Start(bool synchronous), Cancel() and Stop(), and the other callers are moving to them, so the overlay should follow.

This is a rename only. The null-conditional on ovExtents stays, and so do the redoCalculation flag and the false argument, because the overlay must not block the UI thread. I still need to check that IslandBuilder actually exposes Start and Cancel through its base class and that no old names are left behind. A test should pin two things. A second Refresh during a build cancels the build and sets redoCalculation. A Refresh while idle starts exactly one asynchronous build.